The main form fails when its menu holds an item whose text is unset: building the explorer bar from the menu breaks. Also, after the connection step succeeds, the form keeps running on its old connection string, not the one just chosen. Both should work.

The explorer bar is built by walking the menu items. A sub-item gets a button when its text is not "-", it is enabled and it has an OwnerItem. An item whose Text is Nothing passes the "-" comparison, because VB compares a null string as empty. It then reaches mymnuItem.Text.Trim(), which throws. I will test for Text IsNot Nothing first and join it with AndAlso, so the If body, and with it Trim, does not run for such an item. Skipping the item is right: a button with no text is useless. Keeping Trim and guarding before it is simpler than defaulting the text to an empty string.

In the branch that does not close the form, the code turns on TimerCheckActiveUser and TimerConnect but never takes the string from fcd. fcd probably returns the chosen connection in its Tag, so I assign ConnStr = fcd.Tag before the timers start; otherwise they work against the stale value. I still need to check that Tag always holds a string on that path. Tests should pin down two things: the main form builds with an untitled menu item present, and ConnStr after that step equals what the dialog returned.